The editor's dialogs close their Cancel and Close buttons by just hiding the form. Callers that open them modally then cannot reliably tell a cancel from a confirm. Cancel should end the modal dialog with a clear Cancel result. The form instance should stay alive, so the caller can still read its public fields and show it again.

Right now buttonJTHolenCancel_Click calls this.Hide(). The same pattern appears in the other dialogs in the Controls namespace. Hiding a form that was opened with ShowDialog does end the modal loop, but DialogResult is left at whatever it was, probably None. A caller that checks the ShowDialog return value cannot distinguish Cancel from OK. Setting DialogResult = DialogResult.Cancel ends ShowDialog with an explicit result. I use that instead of Close() because a modal form closed this way is hidden, not disposed. The caller can still read the public combo boxes, and Load won't fire again on a later show, so the previous lists remain. I'm rewording the Jugendtransfer_Load comment to say the form is hidden rather than disposed.

The sibling dialogs get the same treatment. Close-only dialogs use Cancel, or OK where closing means acceptance. The Startjahr OK path needs DialogResult = OK before its Hide so that path reports OK. It is worth checking whether any of these forms are shown non-modally, because there DialogResult would not hide the form the same way. A test should pin down that ShowDialog returns Cancel after the cancel button, and that the instance stays reusable afterwards.